Switching the editing state of the slack key configuration grid crashes with an index-out-of-range error when the grid has only seven or fewer rows. Some configurations never populate an eighth row. Toggling editability should work for any row count, so users can edit or lock the slack key configuration without the application throwing.

In both branches that toggle editability, the code sets ReadOnly on the second cell of a fixed run of rows in slackKeyConfigurationGridView, indexes 4 through 7 among them. Index 7 needs at least eight rows. When the grid is filled with fewer, probably because that key type has no eighth setting, accessing Rows[7] throws before the code reaches the overviewGridView.CurrentRow lookup and the slackNotDetectedText handling. So the rest of the toggle logic never runs either.

The smallest fix is to guard only the Rows[7] access with a Rows.Count > 7 check, in both the enable and disable branches, and leave the other assignments as they are. Looping over all rows would be more general. But it could change ReadOnly on rows the fixed indexes never covered, such as the first rows. The earlier indexes are still assumed to exist, so how the grid gets populated still needs a look. A test should toggle editing on a grid with exactly seven rows and one with eight, check that there is no exception, and check that row 7's ReadOnly follows the toggle when that row is present.